The protobuf DTO classes in the com.ralbevel.ee.dto.pb namespace are still bound to the AlviRel.ProtoBufNet library for their contract attributes, data formats and extension support. We want them on the standard protobuf-net library (the ProtoBuf namespace), so the DTOs no longer depend on that separate package. The wire format has to stay exactly as it is, because messages must keep interoperating with existing peers: same field numbers, names and data formats.

ServiceEndpointDefinitionsWrapper uses AlviRel.ProtoBufNet in three ways. It imports the namespace for ProtoContract and ProtoMember. It uses fully qualified global::AlviRel.ProtoBufNet references for DataFormat.Default and DataFormat.TwosComplement. It implements IExtensible explicitly, with GetExtensionObject delegating to Extensible.GetExtensionObject. The public surface used here (IExtensible, IExtension, Extensible, DataFormat, the attributes) has the same names under ProtoBuf, so this is a namespace swap and not a redesign.

I keep the field numbers, Name values, IsRequired and DataFormat choices exactly as they are. The doc comment warns that this wrapper is not interchangeable with the list type on the wire, and this move must not change the encoding. Field 1 keeps DataFormat.Default, and lastUpdatedTimestamp on field 2 keeps TwosComplement. The nullable-backed lastUpdatedTimestamp, which reads 0 when unset, and its reset method that clears lastUpdatedTimestampSpecified, stay untouched. I could rely only on the using directive and drop the global:: qualifiers. I keep them pointed at global::ProtoBuf instead, so nothing becomes ambiguous with the System usings and the generated style stays the same.

Every other DTO in the namespace needs the same treatment: ActivityTraceEventData, BTEventData, DiagnosticSessionEventData, MachineEventData and the rest. Some of them reference AlviRel.ProtoBufNet without global::, so I update both forms. The project's package reference probably has to change too. A round-trip test should encode each message with the new library and compare the bytes against known payloads. That pins down that field 2 keeps its TwosComplement encoding, and that unset optionals such as lastUpdatedTimestamp are still left out of the output.